The test suite repeats the same small pieces of plumbing in several test classes. SignInTests and FriendsAndGiftsTests each have their own private helper that sends a GET to a servlet on the stub game server and parses the JSON answer. StartTests finds a free loopback port with its own inline TcpListener code. These copies can drift apart, and every new test class that needs a look at the server's state has to copy the helper again. I want one shared place for these two jobs, and each test class should keep asserting exactly what it asserts today.

Right now SignInTests has a private static Get(serverUrl, servletAndQuery). It opens an HttpClient, blocks on GetStringAsync of serverUrl plus "/" plus the servlet and query, and parses the whole body with JsonNode. FriendsAndGiftsTests has a near copy that returns only the ["objectToSend"] part. It also has a Token helper that repeats the same HttpClient code for the AuthenticationServlet and reads "reponseToken". StartTests opens a TcpListener on port 0, reads the port and stops it, which is the same thing GameServerPeer's private FreePort already does. The only cause is copied code: each test class grew its own version.

GameServerPeer is the class that runs stubs/GameServer for these tests, so it is the natural home. I'll put a public static Get there that returns the whole parsed answer, not just objectToSend. SignInTests needs the root, because it reads both auth["objectToSend"] and auth["reponseToken"]. Each caller can then index into what it needs. I could have written the shared helper to return objectToSend, as FriendsAndGiftsTests does, but then SignInTests and Token couldn't reach the token. FreePort becomes public instead of getting a second copy. GameServerPeer gains usings for System.Net.Http and System.Text.Json.Nodes.

In SignInTests I delete the private Get and call GameServerPeer.Get directly at every site: the auth call, the online users count, the gifts count and the VIP check. The System.Net.Http using goes away. In FriendsAndGiftsTests I keep the private Get and Token names as one-line wrappers, so their many call sites stay as they are. The wrappers index objectToSend and reponseToken on the shared result. StartTests swaps its inline listener for GameServerPeer.FreePort() and drops its System.Net and System.Net.Sockets usings. Behaviour should not change: the same URL is built, the call still blocks on .Result, and the same nodes are read. The FreePort race stays as it was, since the port is freed before use in both the old and new code.

This is a refactor, so no new test is needed. The existing SignInTests, FriendsAndGiftsTests and StartTests should still pass unchanged. That pins down that the full-root return is indexed correctly everywhere: objectToSend for the lobby values, reponseToken for the token. It also shows the free port still gives the connection-error path in StartTests.